The updater builds its default update URL from the game version through a fully qualified name, with extra parentheses and a `global::` prefix. This is noisy next to code that reads cleanly elsewhere. It should read plainly while producing the same URL for each game version and tool page.

Right now `Run` in `Updater` interpolates the game number into the default URL as `fm{(global::FM27Plugins.FM27Plugin.Game)}`. The same kind of leftover appears across the project: a redundant `(long)` cast on a ulong being turned into an IntPtr, `(bool)` on a field that is already bool, an explicit cast to `Il2CppObjectBase` just to read `.Pointer`, and repeated casts of a club reference to a dictionary type. None of these change behaviour. They only make the code harder to read.

Here I'll write `FM27Plugin.Game` directly inside the interpolation. That relies on `FM27Plugin` resolving to the same type from this file's namespace or usings, which I still need to confirm, along with checking that no other `FM27Plugin` symbol shadows it. The parentheses were only needed for the colons in `global::`; without that prefix there is no format specifier or ternary inside the hole. The resulting string, and so the URL shown in the `UpdateUrl` config description, should not change. A test would only need to check that the default URL still comes out as before for a given page and game value.